The import step that goes through the document importer always opens a progress dialog, even in flows that have no loading mark to show. In such flows the step should not fail or pop up a window. It should import every file, log any failures, go through post-processing, and start the business process exactly as it does now, just without showing progress. Flows that do have a loading mark should keep their progress dialog, error reporting and the ability to cancel.

Right now this step calls ImportToClient.CreateProgress and then uses the result everywhere without a check. It reads progress.IsCancel at the top of each loop pass, reports per-file errors and percentages, hands progress to PostProcessSources, and finishes with OnComplete. The importer's ReportPercent handler writes to it too. I am changing CreateProgress to return null when context.LoadingMaskProvider is null, so in a flow without a loading mark each of these uses would throw.

I mirror what the other import path does. The loop test becomes context.IsForceTerminated || progress != null && progress.IsCancel, so a forced termination still stops the loop with or without a dialog. The error, percent and completion calls, plus the ReportPercent lambda, use null-conditional invocation. In OnComplete, !progress.IsCancel is only evaluated when progress is not null. PostProcessSources already gets its own null guard on OnPostProcessErrorOccur. I also drop the hookup of progress.CancelImport to session.CancelImport. With it gone, a cancel from the dialog only takes effect through the IsCancel check between files, and nothing calls session.CancelImport on an import that is already running. I still need to check whether the session relies on that call for cleanup. Separately, the error dialog can be opened with a zero ContextWindow, so it has to handle having no owner window.

A test should run this step with LoadingMaskProvider set to null over several files, including one that fails. It should expect no exception, the good files imported, and the business process started. With a provider present, the dialog should show, and setting IsCancel should stop the loop before the next file.